The heal-target lookups in PlayerGroup (Get_HealTarget_First, Get_HealTarget_Second, Get_HealTarget_Third) throw a null reference when the heal-target dictionary has not been built yet. When there is no target data, they should simply report that no heal target exists.

Each of the three heal-target methods reads DicHealTargetInfomations directly. Get_HealTarget_Third iterates over it with foreach, Get_HealTarget_First calls ContainsKey on it, and Get_HealTarget_Second probably reads it the same way. None of them checks whether the dictionary exists. If a caller asks for a heal target before the dictionary is populated, or after it is cleared to null, the method throws instead of answering. All three already return a Sample_Unit that can be null to mean "no target", so returning null early when the dictionary is null fits what callers probably already handle.

I am guarding at the top of each method, not forcing the field to always be initialized. Where and how it gets assigned still needs a look, and the per-method check is local and cannot change behaviour when the dictionary is present. A test should call each method on a group whose dictionary is null and expect null back, not an exception.